The gameSystem class keeps state that nothing ever reads. The soft-key labels are stored even though this host shows no soft keys. The on-screen pad position is stored even though no pad is drawn. The simple selection-control setup also repeats logic that the general setup already has. I want this dead state gone and the duplicated setup unified, so the class is easier to follow without any change in behaviour.

Today `_setSoftLabel` writes into a two-element `soft_label` array. `key_pos_chg` copies its arguments into `key_pad_x` and `key_pad_y`, which hold the pad position saved in sys_save 200..203. Neither is read anywhere useful, because the host draws no soft keys and no pad. I would still search the project for any remaining reads of those three fields before deleting them. I'm keeping both methods as empty bodies rather than removing them, because the existing callers should keep compiling. Each gets a short comment explaining why it does nothing, and the sys_save note moves onto `key_pos_chg` so the meaning of those save slots isn't lost.

`sel_ctrl_init` sets `sel_ctrl_mode`, `sel_ctrl_idx`, `sel_ctrl_cols` and `app.selMax` by hand. I want it to delegate to `sel_ctrl_sub_init(app, mode, sel, max, 1, 1)` instead. The risk is that the sub-init does more or less than those four assignments, for example treating the trailing 1, 1 as columns and rows or resetting other fields. I need to check its body against the current behaviour. A test should confirm that after `sel_ctrl_init` the mode, index, a column count of 1 and selMax match the arguments.